The lottery effect window builds a fresh camera RenderTexture every time it is set up. The old texture is freed only if this same component made it, so textures left on the camera from earlier setups can stay alive and pile up in memory. Whatever texture the camera holds should be freed before a new one replaces it.

Right now each setup creates a new RenderTexture named "HerorecruitThreeD" and assigns it to both m_texture.mainTexture and m_camera.targetTexture. It then releases and destroys whatever is stored in m_lastRenderTexture, and stores the new texture there. That tracking is per instance. If the window component is recreated, the new instance starts with a null field and never frees the texture still attached to the camera from before. The project already has PublicFunction.ReleaseTargetTexture, which takes the camera and a texture name. Calling it on m_camera with "HerorecruitThreeD" just before the new texture is created cleans up based on what the camera actually holds, not on what this instance remembers. That lets me drop the m_lastRenderTexture field and the manual Release/Destroy block.

I still need to check how the helper behaves when targetTexture is null on the first call, and that its name check matches the name set here. For a test, running setup repeatedly, including across fresh component instances, should leave only one live "HerorecruitThreeD" texture, and the window should still render correctly.